Every helper class declares its own WikiPageHomePageFeatureId, and each one holds a different GUID. Code that activates or looks up the Wiki Page Home Page feature therefore targets a different feature depending on which class it uses. All declarations should point to the same, correct feature id.

In this class, WikiPageHomePageFeatureId is set to 00BFEA71-E717-4E80-AA17-D0C71B360101. The sibling declarations in the other SPS2007Handler classes and the Net3 class each carry yet another value. The comments beside them say feature ids are fixed platform identifiers that must match the target farm exactly, or activation and lookups fail. With this many values, at most one can be right. The id to standardise on is 00BFEA71-D8FE-4FEC-8DAD-01C19A6E4053.

One option is to make every class reference a single shared constant. I'm not doing that. It would add cross-project dependencies, such as between Net3 and SPS2007Handler. So I'm only replacing the literal in each declaration. The neighbouring ids also differ between files, for example PublishingFeatureId and PublishingInfraStructureFeatureId appear swapped in one file, and SitePagesFeatureId varies. Those probably need checking too, but this change is limited to the wiki id. A test should assert that every WikiPageHomePageFeatureId equals the agreed GUID.